The test host cannot take a casino game-one play all the way through. After the confirm dialog, the flow opens UI_CasinoMiniGameOne, and a PVP result opens UI_PVPResult. Neither scene is registered, so the flow can't load them. Both screens need to load so a full play can be dealt, played, scored and rewarded under test.

Program fills Host.Scenes with a map from scene names to display types, and fills Host.Parts for sub-objects that need their own component. Casino main page, PVP and PVP team edit are registered today. The game-one table and the PVP result screen are not, so once the card selection is confirmed and the module switches to UI_CasinoMiniGameOne, the flow has no scene to load. I map UI_CasinoMiniGameOne to CasinoMiniGame01Display and UI_PVPResult to PVPResultGUI, next to the other entries.

The final-reward panel of game one holds item0..item2 under Result/FinalReward/Title. The display probably looks these up by path, so I register all three as parts. I give them null rather than a type because they are plain objects with no script of their own. The new test plays five rounds and waits for GetRewardItem to return a coupon. It checks a 4–1 score and the SHOW_RESULT procedure, so the reward panel has to resolve. I still need to check whether the display needs other child paths.